The Omron serial receiver loses data in two ways. When a program calls Read on its own thread while the receive thread is appending, characters can go missing. In polling mode, a header byte that starts a new frame throws away everything held so far, including whole frames that nobody has read yet. Only the unfinished frame's partial text should be dropped when a new header arrives. Every complete frame should stay available to Read, and concurrent reads and appends should never lose characters. Polling-mode users depend on Read returning everything that was received.

Most accesses to ReceiveData currently happen inside lock(ReceiveData). That variable is a string, and it is replaced on every change by assignment, +=, or reset to "". So two threads that enter the lock at different moments can be holding different objects, and the lock excludes nothing. A Read on the caller's thread can copy the text and clear it just as the receive thread appends, and characters are lost. The fix is a fixed private object, ReceiveLock, that every block locks on instead, including BeforeClose, which currently clears without any lock, and ClsReadBuffer. Swapping in a thread-safe buffer type would also work, but that reshapes more code than the lock needs.

The second problem is the header handling. It resets ReceiveData to "" so that a stale partial frame is not glued onto the next one. In polling mode, though, ReceiveData also holds whole frames waiting for Read, and those get wiped. I need to know how much of the tail belongs to the unfinished frame, so I track PendingLen. When text is stored with forceNoEvent set, it is partial and extends the pending tail. When a frame completes and is stored, the pending text becomes part of that frame, so PendingLen goes back to 0. On a header I cut only the last PendingLen characters. Every path that empties ReceiveData (event delivery, Read, ClsReadBuffer, BeforeClose) also zeroes PendingLen, or the next cut would take the wrong length. The ReceiveData.Length > 0 check before the event path is still read outside the lock, and that probably needs a look.

I want two tests. The first has a thread call Rx with "x" 100000 times while the test thread keeps calling Read. The total read must be exactly 100000. The second uses polling mode with STX/ETX and sends two full frames, then a partial "E", then a new header frame. Read should return "ABCDFG".